Some targets registered by position cannot be looked up or cleared afterwards, and the duplicate-position warning does not always fire. It looks as though it depends on the position string's hash value. Also, after clearing everything, the container stops working. Any non-empty position should register, look up, reject duplicates and clear the same way, and the container should be reusable after a full clear.

Inserting, `GetTarget` and `ClearTarget` all compute `GetHashCode( position )` and then gate on `0 <= hashCode` before touching `dict_`. That check probably exists to reject a missing position, which the helper perhaps signals with a negative value. But an ordinary string hash can be negative too. So any valid position that hashes below zero fails the check. It skips the duplicate check on insert, `GetTarget` never finds it, and `ClearTarget` reports false. I'll base the guard on the input instead, using `! string.IsNullOrEmpty( position )`, so validity no longer depends on the sign of the hash. I should still check what the helper returns for null or empty, and what insert does after the guard for those inputs.

Separately, the clear-all method sets `dict_ = null` after calling `Clear()`. A later insert or lookup of a position with a non-negative hash would then dereference null. Clearing the contents is enough, so I'll drop the null assignment.

Tests should cover a position with a negative hash: it registers, it can be looked up, a second registration is refused with the warning, and clearing it returns true. They should also check that inserting works again after a full clear.